Every test project copy is created in a folder named SampleProject, so no test can cover a project whose name differs, such as one containing spaces. Bugs like the Metro build looking for App.xaml.cs under the spaced product name go unnoticed. Tests should be able to choose the copy's folder name.

Right now newProject always copies stubs/SampleProject into a fresh GUID folder under the temp directory, and the last path segment is fixed as "SampleProject". The stand-in build probably takes the product name from that folder, so every test runs with a name that has no spaces. That hides the Metro post-processor bug: the build output folder drops spaces from the product name, but prepAppXamlFile builds its path from the raw PlayerSettings.productName. I'll give newProject an optional name that defaults to "SampleProject". Existing callers stay unchanged, and the source folder stays the same stub. Renaming the folder after copying, or adding a second helper, would duplicate the copy logic for no gain.

A name with spaces goes into temp paths and probably into command lines, so I still need to check how run passes the project path to the process. The Metro test should use "Sample Game" and expect its outputs under MetroPlayerBuild/SampleGame: the manifest capability, the UIHelper.initialize edit and the copied dll.